When items change away from the items screen, the list and the sidebar counts fall behind until something else refreshes them. This happens after an import over the page or after saving a received share. Both should update at once, the same way they do after an edit made on the items screen.

Today the receive-share callback sets Notice and then calls Items.Refresh(). That reloads the list, but it probably does not touch the sidebar counts. The import view model gets created, and the shell only listens for Closed, so a finished import leaves Items stale until the user moves around. The items page is meant to own one path that refreshes the list and then runs its ItemsChanged hook. I'm wiring that hook to Recount through RefreshChanged. So I'd rather route both cases through that path than add a separate recount call at each site.

For the share, I'm adding a small ItemsChanged(string) helper that sets Notice and calls Items.RefreshChanged(). For the import, I'm subscribing OnImported to PropertyChanged. It should act only when IsImported turns true, not on every property change, and not when an import is cancelled. I still need to check that a second import after "choose another" gets its own subscription. A test should confirm that the sidebar counts change right after an import and after a received share is saved.